The type-code lookup in this datatype class switches on bare integers such as 61, 65, 66 and so on up to 116. Nothing ties those numbers to the types they return, so the mapping is hard to read or check. A typo or a change to a code would go unnoticed. Each case should refer to its type's named value so the mapping reads by name. The behaviour must stay the same.

The lookup maps an integer type code to a datatype constant by switching on raw literals: 61 gives LONGDATE, 65 ALPHANUM, 66 FIXED, 67 FIXEDSTRING, 68 DATE, 69 UNITDECFLOAT, 70 FLOAT, 73 INT, 77 DECIMAL_FLOAT, 82 RAW, 83 STRING, 84 TEXT, 86 TEXT_AE, 100 DOUBLE and 116 TIME. The nearby comment about ordinals shows that code values and ordinals differ here, which makes bare numbers even easier to misread. The sibling PrimitiveTypeSQL lookup has the same pattern with codes 0 through 24, so I'm changing both together for consistency. I'll replace each literal with a named constant such as LONGDATE_VALUE or TIME_VALUE. In C# a case label needs a compile-time constant, so these must be const ints (or literals cast from a const source), not readonly fields read at runtime.

Where any *_VALUE constants are missing, I probably need to declare them with exactly the current numbers. Swapping a literal for a name must not change a single mapping. The compiler will reject duplicate labels, which gives some protection. A test should feed each of the fifteen codes and check the returned instance, and check that some code not among them still takes whatever default path exists now.